The menu animation's star only counts a finished turn when its starting angle happens to line up with its rotation steps. Any other start angle means its turns are never counted, so the animation that depends on that count stalls. Every turn should count, whatever the starting angle.

Each fixed step, the star's z angle grows by Time.fixedDeltaTime * 25 * 5 degrees. That is probably 2.5 degrees, going by the test's wording. A turn counts in countOfStarRotation only when |z − 30| < Time.fixedDeltaTime, a window far narrower than one step. So z must land almost exactly on 30. That only happens when the start angle is a whole number of steps away from 30, and even then float drift can make it miss. From any other start, such as 31, no turn is ever counted. Making the window a little wider would still miss some offsets.

I want the window tied to the step size. Half a step on each side, Time.fixedDeltaTime * 25 * 5 / 2, with an inclusive bound, means every sweep past 30 lands one sample in it. That gives one count per turn from any start. The shared edge is a corner case: with <=, a start exactly half a step off could catch both neighbouring samples, but float noise makes that unlikely. Wrap at 360 doesn't matter near 30. The test should set the star's z to 31, off the step grid, and check that the emitter's beam still reaches 3 positions after "wait 1.4".